When the firmware warning dialog is shown before a firmware check, the form is never disposed once it closes. Each check can leave a window and its resources behind. The dialog should be released as soon as the user answers, and its behaviour should stay the same.

Right now the method creates a FirmwareWarningForm whenever the warning file exists. It fills the form with the directory, the warning file and the language flag. It seeds the "disable warning" checkbox from device.DisableCheckFirmwareWarning and calls ShowDialog. In WinForms, a form shown with ShowDialog is hidden, not disposed, when it closes, so the caller has to dispose it. Nothing here does, and the handle and any controls stay alive until finalization. Wrapping the form's lifetime in a using block fixes this. A using block is better than an explicit Dispose call, because the form is also released if SetText or ShowDialog throws.

Reading frm.DisableWarning must happen inside the block, before disposal. The existing rule stays: the choice is saved only when the result is DialogResult.OK. The method still returns true when no warning file exists. Other places that open dialogs with ShowDialog probably need the same treatment, so I'll check them. A test should confirm that OK still saves the checkbox value, cancel leaves the device setting unchanged, and the form is disposed afterward.